The spawn code in MarkBoxScript uses misleading local names. In each branch that pops a pickup out of the box, the three random values are called posX, posY and posZ, yet they are rotation angles passed to Quaternion.Euler, not positions. The spawned object is just "obj", and the archive memo's component is the cryptic "as2". Anyone reading or editing these branches has to work out what each variable really holds. I'd like the names to say what the values are. Spawning, physics, sounds, effects and archive data must behave exactly as they do now.

The box has several near-identical spawn branches: one for ten_Mark, one for p_Mark, an else-if for b_Mark, and one for archiveMemo that runs only when GameDataScript.archiveItemList does not already contain archiveItemNo. Each branch draws three values with Random.Range(0,360) and builds a rotation with Quaternion.Euler. It instantiates the prefab at transform.position with that rotation and applies an upward impulse of Vector3.up * 2.0f. Then it decrements the relevant counter where there is one, plays seKira and spawns starsUpEffect at pos. The archive branch also fetches ArchiveScript from the new object and sets its itemNo and groupNo.

The problem is naming, not behaviour. posX/posY/posZ suggests coordinates. A reader could easily think the code offsets the spawn point, especially since pos, a real position, sits right above. The values are Euler angles in degrees. "obj" says nothing, and "as2" reads like a keyword collision workaround rather than a name. The ten_Mark branch even has a comment explaining the random orientation, which shows the names weren't carrying that meaning themselves.

I'll use angleX/angleY/angleZ for the rotation components, pickup for the instantiated GameObject and archiveScript for the component. I'll apply these consistently in every branch so the branches still read as parallel copies. I considered pulling the shared sequence into a helper that takes a prefab and returns the spawned object. The duplication clearly invites it, but that would change structure and make the edit harder to check. The four branches also differ slightly: the archive branch has extra setup and no counter. A pure rename keeps this edit trivially reviewable. Extraction can come separately if wanted.

There are a few things to check on scope and collisions. Each variable is declared inside its own if/else block, so reusing the same new names across branches does not clash. I still need to confirm that nothing else in the enclosing method already declares angleX, pickup or archiveScript in an outer scope, because C# rejects shadowing of an outer local. archiveScript differs from the type ArchiveScript only in case, which is legal C#. These are all locals, so no other file or serialized field depends on them, and inspector data is unaffected. I'll leave pos, ten_MarkNum and the other fields alone. The print("rigidbody") call and the legacy obj.rigidbody accessor stay as they are, now reached through pickup. Modernising that accessor is out of scope.

One subtlety is that Random.Range(0,360) is called with integer arguments, so it returns an int in 0 to 359, which is then stored in a float. Renaming doesn't touch that. I'll keep the calls byte-for-byte so the distribution of orientations stays identical, even though it may not be what was intended.

For testing, a rename should compile and produce no observable difference. In play mode, each box type should still spawn its pickup with a random orientation and an upward pop. Counters should decrement as before, and the sound and star effect should fire. An archive memo should still carry the correct itemNo and groupNo, and it should not spawn when the item is already in archiveItemList. Checking those archive fields on the spawned ArchiveScript is the most valuable assertion, since that's where a misnamed reference would actually break something.